The doc comments in the world-generation core still cite section numbers from planning documents, such as "constraints §8.5.1", "roadmap §2.7 step 1" and "[constraints §2]". Those documents are not part of the codebase, so the references mean nothing to anyone reading or maintaining the code, and they will drift further as the documents change. Remove these citations from the planner's summaries and comments, and from the related group, settings, run-state, shaper and biome types, so that each comment stands on its own. Behaviour must not change, and the descriptive text should stay as it is.

The planner's XML summaries mix two things: a description of what the code does and pointers into external planning notes. The class summary says it plans extraction, shaping and grouping "(constraints §2–§5, roadmap Phase 2)". `Result` points at "roadmap §2.3", `Network` at "[constraints §2]" and "roadmap §2.7 step 1", `Plan` at "roadmap §2.7 steps 1–3", the grouping method at "roadmap §3.3, constraints §8.5.1", and `WithoutOrphans` at "[constraints §8.5]". None of these resolve to anything a reader of the source can open, and the bracketing is inconsistent: some use parentheses, some square brackets.

I'm going to strip only the citation fragments and leave the sentences around them intact. Rewording the descriptions at the same time would be tempting, but it would mix a mechanical cleanup with content edits and make review harder. Some places need care so the sentence still reads. In the class summary the parenthetical sits at the end of the first sentence, before "Pure: no game API", so the sentence now ends after "Apply runs." In `Network`, the trailing "; roadmap §2.7 step 1" goes and the sentence ends at "hydrology." In the grouping summary the parenthetical sits before a colon, which stays. Wording that carries real meaning, such as "skipping bodies whose dependencies have not been placed yet", stays exactly as written.

The same pattern runs through related files, so I'm sweeping them together. These are the `WorldGenGroup` summary, the biome parameters (`LakeMinDepth`/`LakeMinArea`), `StandInShaper` (both the class summary and the inline comments about the 0.5-unit rim threshold and per-segment gain), the run-state types (`WorldGenPlaced`, `WorldGenGroupState`, `WorldGenRun`) and `WorldGenSettings`. In the shaper's island-arm comment, "(constraints §6.4, GeneratedBody.SplitIslandArm)" keeps the code reference, since that points at something real. The rest of the codebase probably has more of these, and a search for "constraints §" and "roadmap §" is worth running to catch stragglers.

Nothing executable changes: no signatures, no logic, no string literals. So there is nothing new for a test to pin down. The existing tests should pass unchanged, and a build confirms that the XML doc comments are still well-formed. For instance, `<paramref name="shaper"/>` in the `Plan` summary and the `<c>After</c>` tags must stay balanced after the edit.